The family-wise holding summary report returns no rows, errors, or matches the wrong dates when the application's culture doesn't match the Oracle session date format. It should filter on the closing date and holding date reliably, whatever the client locale or NLS settings are, the same way other reports are being fixed.

Right now the query appends HoldingMaster.ToDate (when IsClosingDate is true) and HoldingMaster.FromDate as quoted strings, built by concatenating ClosingDate and HoldingDate directly. That calls DateTime's default ToString under the current thread culture, and Oracle then implicitly converts the literal with the session's NLS date format. When the two disagree, the comparison fails or day and month swap. The time portion that culture formatting adds probably makes it worse.

I'll format each date explicitly with "yyyyMMdd" and InvariantCulture and wrap it in TO_DATE with the matching 'YYYYMMDD' mask. Both sides then become independent of locale and session settings. This matches what the sibling reports adopt. Binding parameters would be cleaner, but the query is built as plain text throughout, so I'm keeping to the same pattern. I need the System.Globalization import. A test should run the report under a non-default culture, such as one that puts the day first, and confirm the same rows come back for both the closing-date and non-closing-date paths.